Many source files in the server project import GaldeLio.MyriadRemote6.Serverd.My.Resources more than once, sometimes three times in a single file. The repetition is noise, may produce compiler warnings about duplicate imports, and clutters every import block. Each file should import it exactly once.

In this file the import block pulls in GaldeLio.MyriadRemote6.Serverd.My.Resources three times: once near the top, once after MyriadDatabaseCore6.Logs, and once after the SignalR connections namespace. Visual Basic probably accepts or warns about the redundant Imports lines, but they add nothing and make the list harder to read. The same repetition probably came from bulk edits across the many ConnectionSr partial files, the MediaController file and others. I keep the first occurrence, the one right after GaldeLio.Common6, and drop the later copies. That leaves the other imports and their order untouched. Removing all copies or rearranging the block would be more churn than the cleanup needs.

The other affected files get the same treatment, keeping exactly one Resources import each. In the ones where the dropped copy sits in a different place, such as after ImporterGroups or RES, I still need to check that one copy is still present before deleting the duplicate. Nothing in behaviour changes. The test is simply that the project still builds and that duplicate-import warnings disappear.